Editing an existing compliance type setting record wipes out who originally created it. After a save, the creator's user code is blanked or overwritten. An update should change only the editable fields and the update audit fields, and leave the original creation audit data untouched.

When a Tb_HSPR_ComplianceTypeSeeting record is updated, the code sets UpdateUserCode and UpdateTime on the model. It then asks SqlBuilderHelper.GetUpdateSql for an UPDATE keyed on "ID". The fourth argument looks like a comma-separated list of columns to leave out of the SET clause. It already excludes IsDelete, AddUserId and AddTime, plus the delete audit columns DelUserCode and DelTime. AddUserCode is not in that list. The model posted back on edit probably has AddUserCode empty, so the UPDATE writes that empty value over the stored creator code.

The smallest consistent fix is to add AddUserCode to the exclusion list, next to the other creation audit fields. The alternative is to reload the existing row and copy its audit values onto the model before saving. That costs an extra query and doesn't match how the other audit columns are already handled here. The insert path isn't affected. A test should create a record with a known AddUserCode, update it as a different user, and then check that AddUserCode is unchanged while UpdateUserCode and UpdateTime reflect the edit.